The routine that loads a saved sale bill back into the form fills two grids, SaleBill1_Grid with item lines and guna2DataGridView2 with payment lines. Both loops keep the index of the freshly added row in a variable called `n`. That one-letter name is repeated on dozens of lines, and it makes the long block harder to read and review. Please give it a descriptive name so the code says what the value is. The grids should be filled exactly as they are today, with no change to values, formatting or column alignment.

At present the bill-loading code runs two reader loops. The first reads sqldr1 and, for each row, calls SaleBill1_Grid.Rows.Add() and stores the returned index in `n`. It then writes about thirty cells through SaleBill1_Grid.Rows[n].Cells[...]: box, shachet, ProductName, batchno, id, barcode, BatchID, ExpDt, the prices, the discounts, the GST and cess fields, Amount, taxable, hsn and salesid. The second loop reads sqldr11 and does the same for guna2DataGridView2. It adds a row, keeps the index in its own `n`, and fills cells 0, 1 and 2 with Paytype, Amount and id.

Nothing here is broken. The problem is readability. `n` usually suggests a count or a loop bound. In this code it is the position of the row that was just appended, and a reader has to scan back to the Add() call to work that out. In a block this long, a name that states its meaning pays for itself on every line. I'll call it `newRowIndex`, because that is exactly what Rows.Add() returns.

I considered a larger cleanup. I could hold the DataGridViewRow in a local and write row.Cells[...], or pass the values into Rows.Add directly. That would shorten the lines. It would also change the structure and mix a behaviour-neutral rename with a refactor. There are other tidy-ups this block invites too. The Columns[...].DefaultCellStyle.Alignment assignments are repeated on every iteration. The computed `amount` and `taxable` defaults are then ignored, because the cells take the raw reader values instead, as the existing comment notes. Changing any of these would alter what the grid shows or when styles are applied, so none of them belong in a rename. I'm keeping this a pure rename.

Scope needs care. Each loop declares its own `n` inside its own while body, so renaming both to `newRowIndex` causes no clash. The two variables stay in separate scopes, just as the two `n` variables are now. I have to replace every use of the index, including the cells set after the intermediate string checks. Those are mrprate, Price, Qty, Total, curdis, Amount, the cgst, sgst and cess fields, taxable, purprice, hsn and salesid. Missing even one `n` would not compile once the declaration is renamed, so the compiler will catch any gap. I should also check that no other `n` exists in the enclosing method that a partial rename could bind to by mistake. That needs a look at the full method. If some outer `n` did exist, the compiler would already have rejected the inner declarations, so this is unlikely.

No other files depend on a local variable name, so nothing outside this method has to change. The comments about appending rows, the line-total example and salesid marking saved lines stay correct without edits.

For testing, the aim is to show that behaviour is unchanged. Loading a saved bill with several item lines and more than one payment entry should give the same rows, in the same order, as before. Every named cell should hold the same string. Total should still be qty times unit price formatted to two decimals, for example 2 × 45.50 = 91.00. Empty mrp, unitprc, qty and tax fields should still show "0" where the code substitutes it. Amount and taxable should still show the raw table value. Each payment row's Paytype, Amount and id should land in columns 0 to 2, and salesid should still equal id so that row deletion behaves as before.